When a download option turns comments off, local variable blocks still keep their documentation in the generated XML. Only the first documentation element in each block is stripped. Global variables are already fully cleaned. Local variables should lose every documentation element too, so the option's result is consistent.

In RemoveXmlByDownloadProgOption, the loop over each localVars element takes item.Descendants("documentation").FirstOrDefault() and removes that single element. Any later documentation elements in the same block, such as those on the second and third variables, stay in the XML. The subCmt elements in the same loop are already handled as a whole sequence. The summary comment even describes the one-element behaviour as intended, but that is inconsistent with how global variables are treated. It is also inconsistent with the removal option itself.

The simplest fix matches the subCmt handling: keep the full Descendants sequence and call Remove on it. The Remove extension for IEnumerable<XElement> copies the sequence before detaching, so removing elements while the query is being walked is fine. The null-conditional becomes unnecessary because Descendants never returns null, but it does no harm. A block with no documentation gives an empty sequence, so nothing happens there. I also update the summary comment to say both global and local variables lose every documentation element. A test should build a localVars block with several documented variables and assert that no documentation elements remain when the option flag is false or null.